The Main scene's build today ends with the villager NPC. It has no player, no HUD, no combat setup and no save checkpoint. The scene should hold everything the game needs, so that playing, fighting and saving can all be run from a single scene build.

The static `Scenes` builder currently sets up the villager, hooks its `HealthDepleted` logging, activates it and logs its stats, and then it stops. The player, HUD and combat pieces now have their own scene builders. `CombatScene` only adds its training dummy when `PlayerController.GetInstance()` is non-null. `PlayerScene`'s notes say the HUD must be built right after the player, before the first frame. That fixes the order: player, then HUD, then combat. Otherwise the dummy silently disappears or the HUD misses its player.

For the checkpoint I reuse the existing `Build<T>` helper, which makes an inactive object so fields are set before Awake. I make its collider a trigger, place it away from the origin at z = 10, then activate it. I still need to check that the `Checkpoint` component brings a Collider with it, because `GetComponent<Collider>()` would otherwise return null. A test should build the scene, then assert that the player, the orc and the dummy exist and that the checkpoint reacts when the player walks into it.